The base model class lets subclasses override how the mixed molecular weight and the water and gas density and viscosity are computed. It should not. These calculations follow one fixed correlation that every corrosion model is expected to share, and letting a subclass replace them quietly invites results that drift between models. We want getMixedMolecularWeight, calcWaterDensityAndViscosity and calcGasDensityAndViscosity to be fixed behaviour of the base model, so that every model computes these properties the same way. Callers should see no change in the public signatures or in the results.

Right now getMixedMolecularWeight, calcWaterDensityAndViscosity and calcGasDensityAndViscosity in the basemodel namespace are all declared Public Overridable. Each reads its inputs from mCorrosionCase, such as total pressure, CO2 and H2S gas content and temperature. The molecular-weight function works from a partial-pressure array that has to line up index by index with the molecular weights. The water routine sets WATER_DENSITY from a single long polynomial in temperature, pressure and chloride. Nothing about these routines needs to vary per model. Leaving them overridable just opens a way for a subclass to replace a shared correlation. The same tidy-up is happening in the surrounding framework, where AbstractModel narrows setInstancesCurrentCount to Private and makes getInstructionText non-overridable.

The fix is only to remove Overridable and keep the methods Public. I am not making them Protected or Friend, because other code probably calls them from outside the class. I am not making them NotOverridable either, since that keyword only applies to members that override something. The bodies stay exactly as they are, so the numbers cannot change. That includes the CDbl parsing of chloride, which follows the current culture.

The risk is a subclass that already declares Overrides on any of these three members. Once they stop being overridable, that subclass will fail to compile. Before I make the change I need to search the project for such overrides. If I find one, I have to decide whether its logic really belongs in the shared calculation or whether it should be dropped. A test should pin down current behaviour. For example, at 273.15 K with zero pressure and zero chloride, WATER_DENSITY should come out as exactly 1000, as the comment in the code states. I also want a fixed mixed molecular weight for a known gas composition, so that callers observe the same results after the change.